Every screen opens its modal forms by repeating the same create, show and dispose block. Any change to how dialogs are shown has to be made in dozens of places. All screens should open modal forms one shared way that returns the dialog result and releases the form afterwards.

Right now this file and many others wrap each modal form in a using block and call ShowDialog inside it. Examples are the branch on ConfiguracaoContagem's getSolicitaLote choosing FormConfiguracoesContagem or FormDigitacaoInventario, and exibirDialogoConfiguracaoDoInventario. Some callers build the form and call setters first, then wrap the existing variable in using. Login and configurar depend on the DialogResult. Because the pattern is copied everywhere, there is no single place to change how modal dialogs behave.

I'll add one static helper to GUIUtils. It takes an already-constructed Form, shows it modally, disposes it, and returns the DialogResult. Taking an instance rather than a type keeps the setter-heavy call sites working unchanged. Returning the result lets Login compare to OK and configurar compare to "not OK" as they do now. The helper has to dispose even if ShowDialog throws, or the using blocks lose their guarantee. Callers must not touch the form after the call; focoInicial and the field resets only touch the calling screen. A test should check that the result passes through and that the form is disposed after it closes.